The database trace listener contains small redundancies that make it harder to read. A boolean result is compared against `true`. A local variable is initialised and returned but never changes. A value that is already a `long` is passed through another conversion. A temporary variable exists only to be returned. This is part of a wider tidy-up across the codebase. Logging behaviour must stay exactly as it is.

In this listener, the write path calls `ValidateParameters` and compares its result with `true` before calling `ExecuteStoredProcedure`. `ValidateParameters` sets `hasValidParameters` to true and never changes it, so the two early returns handle the failure cases and the variable can only be true. In `ExecuteStoredProcedure`, the value from `ExecuteWriteLogStoredProcedure` goes through `Convert.ToInt64` again. That method already converts the last command parameter with `Convert.ToInt64` and `CultureInfo.InvariantCulture` and stores the result in a `logId` local that is used only once. From the conversion and the `long logID` it feeds, its return type is probably `long`. I still need to check the signature so that removing the outer conversion doesn't cause a compile error or a hidden narrowing.

I'm keeping the change purely mechanical. The conditions, the early returns, the transaction flow and the invariant-culture conversion of the output parameter all stay the same. I considered reshaping `ValidateParameters` further, for example folding the checks into one expression. I'm not doing that because the explicit guard clauses read clearly. Other files get the same kind of cleanup: a stray double semicolon, and a single-use string local inlined into a `WriteMessage` call. There is no behavioural edge case. A test only needs to confirm two things: an entry with valid procedure names still writes the log row and its categories using the returned ID, and a missing procedure name still skips execution.